When a rodeo's stock contractors are downloaded, contractors whose stock is tied to local scores are reported in the incremental download summary as conflicts, yet they are still deleted when the save is not a preview. The summary and the actual save disagree, and score data loses its contractor link. Also, a rodeo stock contractor created earlier in the same download is not treated as existing for the rest of that pass, which probably lets the same contractor be added twice. Conflicting rows should be kept, and each contractor should end up with one row per rodeo.

In the save loop, when a downloaded contractor has no matching local rodeo row, I build a new RodeoStockContractor and put it only in addRodeoStockContractors. Later matching in this pass probably looks in existingRodeoStockContractors, so a second downloaded row for the same contractor would not find the one just created and would create another. I want to add the new entity to existingRodeoStockContractors too. That has a side effect: the removal query takes every existing row whose RodeoStockContractorId is not in findExistingRodeoStockContractorIDs. A new entity is not saved yet, so its id is probably zero and would never be claimed. It would then land in removeRodeoStockContractors and be passed to RemoveRange in the same save. So the removal filter also has to require RodeoStockContractorId > 0, which skips unsaved rows and leaves real rows alone.

The second problem is in the incremental branch. When a row to be removed has a ContractorId in PartialDownloadInfo.LocalContractorIDsWithRides, matchInfo.IsConflict is set, but the row stays in the removal list. The existing comment admits this. I could skip adding such rows to the list, but the summary loop has to see them to report the conflict. So after that loop I remove from removeRodeoStockContractors every row whose contractor has rides, checking LocalContractorIDsWithRides for null as the summary does. I also fix the comment. The non-incremental path has no conflict check, and I leave it as is.

A test should cover an incremental, non-preview download in which a stale row's contractor has rides. The row has to be kept and still reported as a conflict. Other stale rows must still be deleted. A download that creates a new rodeo contractor must not remove that new row in the same save. If the data allows, a contractor that appears twice in one download should end up as a single row.